Filtering IPO trim masters by supplier alone does not work today. The supplier filter only behaves when a work type is also given, because without one the query cannot be built. Users want all masters for a supplier across every work type.

In the master query's OnBuilding, a positive SupplierId adds an IN subquery over the IpoTrimMasterGroup table. That subquery always includes WorkType = (Byte)this.WorkType.Value. The existing comment says the supplier filter needs WorkType set. With WorkType null, reading .Value fails, so a supplier-only filter is unusable. I don't want to force callers to pick a work type or to default one, since either would hide masters. Instead I'll build the WorkType clause only when WorkType.HasValue. The SupplierPartnerId condition stays as it is, and I'll update the comment to match.

Because the filter is an IN subquery, a master whose groups under that supplier span several work types should appear once. In the database test, next to the existing supplier-plus-Bulk assertion that returns MT65-4, I'll add a supplier-only query for names.Supplier. It should return MT65-4 and MT65-1 in that order. That pins down both the no-work-type path and the ordering.